Across the project, source files repeat the same boilerplate System using directives and carry long doc comments that restate what the code already says. I want this file trimmed like its neighbours so it is quicker to read, while it still builds and every helper keeps the contract its comment describes.

This helper file opens with using directives for System, System.Collections.Generic, System.Linq and System.Threading.Tasks, and some or all of those four recur in the other files I am touching. I want the namespaces available project-wide and the per-file copies dropped. Before that, I need to confirm the project actually makes them available, for example through implicit or global usings, or the build breaks wherever Task or Linq is used. System.Globalization and the Newtonsoft usings are not part of that common set, so they stay.

The summaries on RunWithTimeout, TrySimplifyExceptionMessage and GetNumberBucket each get a one-line version that keeps the contract. RunWithTimeout completes with the task or at the timeout, and the task keeps running. A message holding the marker becomes the marker. Buckets are "0", then doubling ranges, shown with 10 as "1-10", "11-20", "21-40". No behaviour changes here. A clean build is the main check, and a small test of GetNumberBucket with 10 would pin the bucket text the comment promises.